The tournament group draw is skewed: team 0 ends up in almost every group it is allowed to join, instead of being drawn like any other team. Each of the four opponents should be a fair random pick, all different and never the player's own team.

Right now t1 is drawn with UnityEngine.Random.Range(0,8) and then redrawn while it clashes. But t2, t3 and t4 are never drawn up front. They start at 0 and only get a random value inside their while loops, which run only on a clash with flag_player_no or an earlier pick. So whenever 0 is not the player and not t1, t2 simply stays 0. That is why team 0 turns up far too often. The later slots are probably also biased toward whatever value they start with.

The smallest fix that matches t1 is to give t2, t3 and t4 a fresh Random.Range(0,8) right before each rejection loop and keep the existing clash checks. A shuffle would also be fair, but it would rework code that is otherwise correct. The loops still end, because eight teams leave enough free values after the player and three picks. The test should run many draws with the player cycling through 0 to 7. It should check that each group has four distinct teams in the range 0 to 7, none of them the player. It should also check that team 0 lands in fewer than the 35 of 40 groups it could join.